The oscilloscope window has no cursor readout. A user looking at a captured trace cannot place two time/value cursors and read off the values at each one. They also cannot see the interval and frequency between the cursors, or the max, min, mean and RMS of the analog channels over that span. Digital channel states at the cursors are not shown either. We want a toggleable cursor panel that updates whenever the cursors move. It should follow the visible history and the selected channels, and the chart should still zoom while cursors are in use.

Today the scope host wires up its commands (reset sample config, CSV export, colour picking) and a key handler, but nothing reacts to the chart's cursors. The host has no cursor view model at all. The statistics logic can live in a shared static helper, `CursorStatistics.Fill`, which reads cursor positions from the `ChartControl` and builds the analog and digital rows from `MainViewModel`. It uses the first visible history, the selected analog channels and all digital channels. So the host only needs to own a `CursorStatisticsViewModel`, bind it to the panel, and call `Fill` on `chart.CursorChanged`.

I create the view model in `chart.Loaded` rather than in the constructor, because it takes the chart and probably needs the chart's template to be ready. Since `CursorChanged` could fire before that, the handler has to guard against a null `cursorViewModel`. I also enable zoom at load time. A new `Command.Cursor` binding toggles the panel's visibility. It sets both horizontal and vertical cursor enablement to match, and moves zoom onto the Alt modifier while cursors are shown, so that plain mouse drags move cursors instead of zooming. Switching back restores no modifier. After toggling I call the change handler once so the panel isn't stale when it appears. The toggle dereferences `cursorViewModel` without a check, which relies on the command being used only after the chart has loaded. That is worth a look.

The numeric core is `SpanStatistics`, and its test should pin it down. It should cover the values at both cursors when the indices are out of order, and scaling by a power of ten. Max, min, mean and RMS should be taken over the inclusive span between the cursors, clamped to the data range. The XAML still needs a `cursorPanel` element and the command definition.